The import, export and share buttons each register a launcher using the bare name `StartActivityForResult`. That name only works through a particular import, and it reads like the activity's own `StartActivityForResult` method. The launchers should name the contract unambiguously, so the file stays readable and keeps compiling as its imports are tidied. Button behaviour must stay the same.

Right now `pickFileLauncher`, `createFileLauncher` and `shareFileLauncher` are each created with `RegisterForActivityResult(new StartActivityForResult(), new ActivityResultCallback(...))`. Each callback returns early when `result.ResultCode` isn't `Result.Ok`. The bare type name resolves only because of whatever static import of `ActivityResultContracts` the file carries, probably a `using static`. Imports are being cleaned up across files in this work, so that is fragile. It is also easy to misread as the `StartActivityForResult` method inherited from the activity.

I'll write `ActivityResultContracts.StartActivityForResult` at all three sites. That needs only the `AndroidX.Activity.Result.Contract` namespace, which I still need to confirm is imported here. I could keep the static import, but explicit qualification is clearer and survives later using cleanups. The callbacks themselves don't change: same result-code check, same async file handling, same `Tools.LogException` catch. To check it, build the project. Then confirm that import, export and share still open their pickers and run their callbacks, and that a cancelled picker still returns early without doing anything.